A user whose full name contains curly braces, for example "Cid {Former}", breaks the app. The user's string form is meant to be the full name, but for such names it throws. Any name should display exactly as entered. The users test should add a user with braces in the name and check that this round-trips.

User.ToString currently calls string.Format(FullName), so the full name itself is treated as the format string. A name with "{Former}" in it is an invalid format item, and string.Format probably throws a FormatException. A name like "{0}" would also misbehave, because it refers to an argument that was never passed. A comment above the method already admits this. The fix is to pass FullName as an argument to a fixed "{0}" format, so braces in the data are never parsed. Returning FullName directly would also work. I'll keep the same Format shape so the method barely changes, and I'll drop the warning comment since it stops being true.

In the users persistence test, I'll rename the inactive user to "Cid {Former}". After SaveChanges and reload, the test should assert that cid.ToString() returns exactly that string, next to the existing Name, Password and IsActive checks. This shows that braces survive saving and reloading and that ToString neither throws nor changes the text. Any other place that formats a user name as a format string still needs a look.